On a listing card, the heart that saves or unsaves a listing does not reliably stay toggled. After I click it, the heart flips as expected. Then, if the page holding the card re-renders for any reason, the heart can jump back to whatever state the page first handed in. The favourite was already created or deleted on the server, so the card now shows the wrong state. Clicking again then tries the opposite action against a stale id. The heart should keep reflecting what the user last did until the card itself goes away.

Right now the card keeps its favourite state directly in the `FavoriteId` parameter. `SubmitUpdate` deletes the favourite and sets `FavoriteId` to null, or creates a "Property" favourite and stores the new id back into `FavoriteId`. It then calls `StateHasChanged` so the heart's "active" class follows. The existing comment already admits the flaw. Writing to a parameter is only a local overwrite. Whenever the parent renders again and supplies its own value, Blazor sets the parameter anew and the toggle is lost. The parent probably still holds the id it had at load time, so an unsave snaps back to "active" and a save snaps back to empty. The next click then acts on the wrong id or deletes an entry that is already gone.

The fix is to split the incoming value from the card's own state. I'll add a private `favoriteId` field and seed it once from `FavoriteId` in `OnInitialized`. From then on, only the heart changes it. `SubmitUpdate` and the render of the "heart" class read and write only the field. The parameter becomes an initial value only.

The code also suggests another route: have the card raise a callback so the parent updates its own list and passes the new id down. That would be more correct in a purely top-down sense. But it means every parent has to wire up and track favourite ids, and I'd need to check each one. Copying the value in `OnInitialized` rather than `OnParametersSet` is deliberate, since `OnParametersSet` would reintroduce the same overwrite.

The trade-off is a real edge case. If the parent deliberately passes a different `FavoriteId` to the same card instance later, for example when a list reuses a component without a key, the card will ignore it. I should check the places that render the card and confirm each listing gets its own instance, probably keyed by listing. A test should render the card with a favourite id, click the heart, trigger a parent re-render with the original id, and assert the heart is no longer "active". It should also check that the favourite is gone on the server. A second click should create exactly one new "Property" favourite.